Entities cannot yet be built from the entity data files or copied from a prototype to fill a level. Healing items do nothing when picked up, and nothing can take hit points away, so combat and death cannot happen. I want entities created from their data and copied per level, healing that restores hit points up to the maximum, and damage that lowers them. Observers must hear about every change.

Today Entity holds its name, hit points, maximum, line of sight, speed, abilities, factions, weapon, position and observer list. Its only item handling is visit(Weapon), which swaps the weapon and calls notify. The entity parser needs a constructor that takes all of these values and starts the entity at a fresh MapPoint. The controllers also need copies of prototype entities; PlayerController's clone probably builds on such a copy. So I add a copy constructor that chains to the full one and also carries over image and colour. Each copy gets its own point and hit points and no observer list, because each controller registers its own camera or monitors. The abilities list, factions list and weapon stay shared with the prototype, so nothing should change them in place.

For healing I add visit(HealingItem), which clamps with Math.Min against maxHp. For damage I add applyDamage. Both call notify, so the status and life monitors see the new hit points. applyDamage does not clamp at zero. The death checks, such as PlayerController's, test for hp <= 0. Tests should pin four things: healing stops at the maximum, a copy has its own point and no observers, damage lowers hp, and each change notifies the observers.